The relay state class `NetworkRelay`, which holds the current `LanguageIndex` and other shared settings, now lives directly in the `MyLib2018` namespace instead of under `MyLib2018.BasicClass`. The helper that turns codes "0" through "8" into localized labels still refers to it as `BasicClass.NetworkRelay`. That reference no longer resolves, so the library does not build. The helper produces the weekday names and the "单次限时" and "不限时" time-limit labels, and those labels must keep following the language the user picked at startup.

The conversion routine switches on the input string. For each case from "0" to "8" it switches again on `BasicClass.NetworkRelay.LanguageIndex` to pick the label for the active language. For example, index 0 gives "日", "一" and so on, and code "7" gives "单次限时". The only thing broken is how the language index is reached. `NetworkRelay` is now a partial class declared in `MyLib2018`, and the main form sets `NetworkRelay.LanguageIndex` there at load time. So the `BasicClass.` qualifier points to a type that no longer exists.

I'll drop the qualifier and write `NetworkRelay.LanguageIndex`. This file sits in `MyLib2018.BasicClass`, and C# name lookup searches the enclosing namespaces outward, so the plain name finds `MyLib2018.NetworkRelay` with no extra using directive. I could write `MyLib2018.NetworkRelay` in full instead. That is more explicit but noisier across nine cases. Lookup only breaks if a different type named `NetworkRelay` still exists in `MyLib2018.BasicClass`, because that one would win. That probably isn't the case after the move, but I need to confirm it so the helper doesn't quietly read a stale field. All case bodies and the language mapping stay exactly as they are.

Other files in `MyLib2018.BasicClass` that still write `BasicClass.NetworkRelay` need the same fix, so I'll search the project for that qualifier. A test should set `NetworkRelay.LanguageIndex` to 0 and check that "0" maps to "日", "7" to "单次限时" and "8" to "不限时". It should then set the other indexes and check that the English and traditional Chinese labels match what the switch returned before. That proves the helper reads the same static field the main form writes.